When a basic budget saved in percentage mode is reopened, the chapter amounts and the PEM are rebuilt from the sum of the chapter amounts rather than from the PEM that was entered and saved. If the shares total less than 100 %, the chapters come back enlarged. Reopening should restore the saved PEM and the chapter values derived from it.

While the form loads, it fills the chapter fields, calls calcula_PEC, and only then attaches handlers through asigna_eventos, so nothing set during loading marks modificado. In percentage mode (Quavirix_orzamento_porcentaxes checked), the chapters are meant to be shares of a PEM the user gave. The loading path, however, ends up treating the PEM as the sum of the chapter amounts. When the shares add up to less than 100 %, each chapter is then re-scaled against that smaller base and grows.

My fix is to read pem from Presupuesto_basico through oAcceso_datos on conexion_p. When the query has no error, returns a row, and the value is above zero, I set PEM to it and call CalculaPorcentaxesParticulares and then ajusta_pem(1). If the query fails, returns no rows, or gives a zero PEM, I keep the current behaviour. The new step has to run before asigna_eventos so it does not flag the form as modified. A test should save a budget at, say, 80 % in total with a given PEM, reopen it, and check that the PEM and chapter amounts are unchanged and that the form is not marked modified.